In the rune-button setup of SkillInfoUI, one local variable named `tmp` first holds the template button found in `listRuneButton` and is then reused for the instantiated copy. The vague name makes the loop hard to follow. Give it a descriptive name with no change in behavior.

Inside the else branch, the code looks up the template in `listRuneButton` by `rune_type` and instantiates its GameObject. It parents the copy under `listRuneButtonPos[i - 1]` and calls `Setup`. It then reassigns the same local to the copy's `SkillInfoUIRuneButton` component, locks it when `seniaCharacterData.Level` is strictly below `unlocklv`, and adds it to `listTmpRuneButton`. Reusing one variable for both the template and the copy works, but the name `tmp` hides that the lock and the add act on the copy.

I am only renaming the local to `runeButton` and keeping the reassignment. Splitting it into two variables would be clearer but touches more lines, and the scope here is a plain rename. The lock comparison, the `i - 1` indexing and the list it feeds do not change. Nothing outside this block refers to the local, so no other code is affected. No behavioral test is needed beyond a build and a quick check that the rune buttons still appear with the same locked state.